When a group is founded, its reach can't be widened to take in Trippstadt, which lies 31 km from Eppenbrunn. The range of the reach setting should be bounded by the group area's own feature, falling back to 36 km when that feature names no radius, rather than by the subscription page's zoom limit. The founding test should cover a wider reach, and it should not be affected by areas selected in earlier tests.

Right now the group-area picker seeds its distances and its near-area fetch from GeoAreaSubscriptionContentPage: InitDistances and MAX_ZOOM_DISTANCE_METERS/2000d. That ties the group's circle to the subscription page's zoom ceiling, which is probably why a town 31 km out can't be reached. I'm switching both calls to GroupGeoAreaPerimeterContentPage, so the perimeter page owns its own bound, which is the area feature's radius or 36 km when the feature names none. The near-area fetch radius has to follow the same constant, or the slider could reach places the list never loaded. Patching the subscription constant would be wrong, because it would also change the subscription screen.

In the founding test I first fetch the newly signed-up person's selected areas, so a selection left over from an earlier test can't leak into this one. After "3 Gemeinden im Umkreis" appears, I set the slider to 64000 and wait for "4 Gemeinden im Umkreis von 32 km". That value suggests the slider's value is roughly twice the radius in metres, but I should check this against the page. The created row should then list Trulben; Hilst; Trippstadt; Eppenbrunn, which pins both the count and the order.